Some names in the far-render code say nothing about what they hold. A super cell's visibility flag is called Mode. A group's renderer field is called R. The result's cell reference is called S. The world queue capacities are a literal 33 with no tie to the queue size. Readers keep having to work out what these mean. I want names that state their purpose, with no change in behaviour.

Today SuperCell.Mode is the flag that says whether a super cell is currently being drawn. The visibility pass reads it to choose between ShowRange and ShowRange * 0.95 for hysteresis, and the reset code clears it. Because it is called Mode, it reads like the debug mode that the same loop also checks, so I am renaming it Drawn. Group.R becomes Renderer and SuperResult.S becomes Super, so code that reads them no longer needs a lookup. The two world queues are created with capacity 33. That number is really the queue size plus one slot of headroom, so I am writing it as WorldQueueSize + 1. That keeps the two lists in step if the queue size ever changes. I also update the comment that says the capacity is only an initial size and the list still grows past it. I need to confirm that WorldQueueSize exists and still equals 32, otherwise the starting capacity changes. This is a rename only: no logic, no comparison and no threshold changes.

These are plain fields on private nested classes, so every use across the partial class files has to change in the same step. That covers the cell-harvest code reading g.R, the visibility and reset code reading sc.Mode, and the comment about a fine cell's flag being current before the coarse tier checks it. Any remaining users of SuperResult.S still need a look. The compiler will catch any I miss. No test should see a difference. The worth checking is that cells still show and hide at the same distances, and that the harvested far groups keep their renderer settings.